Pressing Del on a driver row in the race day's "correcon" grid does nothing under Mono, so a driver can't be taken off a day while the list is still editable. Del on a selected row should remove that driver from the day, and the grid should stay in step with the day's drivers.

Right now the driver is removed in a handler for gCorreCon's UserDeletingRow. It drops the entry from corredores at the row's index, updates the lPilotos count, and cancels on error. Mono's DataGridView never raises UserDeletingRow, so on Mono the handler never runs and Del does nothing. I'll watch KeyDown on the grid instead. When the key is Delete, AllowUserToDeleteRows is set and a row is selected, I remove the driver at the first selected row's index, mark the key as handled, and rebuild the grid from the day with actualizaDatosKedada. Rebuilding, rather than trusting the grid to drop its own row, keeps row indexes matched to corredores, and it probably refreshes the count too. Errors still show in a MessageBox.

The existing test calls the old handler directly, so it has to select row 1 and send a Delete KeyDown. It should still check that five drivers remain, that "Cometa" is gone and that "Turbo" moved up to index 1. It should also check that the grid now has exactly 5 rows, which proves the grid was rebuilt to match.